When the average-price valuation method (v_MetWyc equal to 2) is used while posting to the issue card, the new average price is wrong. The combined value is divided by a quantity taken from the wrong field, so the card ends up with a skewed CenaEw. Also, when the dialog is opened more than once, its update handlers may end up registered several times and fire repeatedly. Both should behave correctly.

Under v_MetWyc == 2 the code sets CenaEw.Cena to the absolute value of (WBZOO.wartosc plus WarEw.wartosc) divided by (IPrz01.ilosc plus Ilo.ilosc). The numerator uses the card's WBZOO value, but the denominator uses IPrz01, which is a different quantity. A weighted average has to divide value by quantity from the same balance, so the denominator should use IBZOO.ilosc. The existing comment already works the example as WBZOO 100 plus WarEw 50, divided by a card quantity of 10 plus Ilo 5, giving 10. I'll change the field and correct the comment's label to match. The ordering stays as it is: the price is computed before WBZOO is increased further down, so the line's value is counted once. Math.Abs stays. A test should post a line under method 2 with IPrz01 different from IBZOO and check the price against IBZOO.

Separately, the dialog setup calls RegisterUpdateHandlers right before ShowDialog. If the form is shown again, handlers probably accumulate. I'll call UnregisterUpdateHandlers immediately before registering, rather than trying to track state. This assumes unregistering is harmless when nothing is registered yet, which still needs a check. The sibling form for the magazine card gets the same fix.